The project edit rate context lets features change the edit rate and the conversion preference. It gives them no way to read the current or default project rate, the rates on offer, or the high frame rate. The high-frame-rate feature needs all of these, from a single context, to build its controls.

Today IProjectEditRateAppContext offers GetEditingRatePreference and SetEditingRatePreference, and probably ChangeProjectEditRate as well. The high-frame-rate view models already read ProjectEditRateAppContext.ProjectEditRateViewModel, using EditRate, DefaultEditRate and ProjectEditRateCollection, so the interface has to expose that. I am adding a read-only IProjectEditRateViewModel property, which needs a using for WPFCommonFiles.ProjectEditRate. I am also adding an int HighFrameRateRate, in whole frames per second, so features don't have to reach into the engine themselves.

I expose the view model instead of copying its members onto the context. That way the edit-rate changed event, the default rate and the choice list have a single owner. The implementation should reject a null view model and ask the gate for the highest supported frame rate.

Other things to update: the feature's references to ProjectEditRateChoice should resolve to the ProjectEditRate namespace, and the modifier control type name changes. A test should check that the context returns the injected view model, that HighFrameRateRate matches the gate's value, and that a null argument throws.